Several local variables in the re-login manager carry misleading or cryptic names, and they make the code harder to read. The random avatar index chosen for a new user is called `days`, though it has nothing to do with days. The UUID user-data object is called `UU`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same head image value is stored and returned, and the same nickname update is made.

In the head-image routine, `MaxPeople` is filled from constant 114 when it is zero. A random number from 1 to `MaxPeople` inclusive is then drawn and stored in a local named `days`. That value is passed as `headImage` to `setUserData` and returned as a string. The name suggests a duration, but the value is an avatar index, so I'll call it `headIndex`. In the nickname path for `ReLoginType.UUID`, the local `UU` takes `user.UUData` or a fresh `UUIDData`. It has its `nickname` set and is passed positionally to `setUserData`. I'll rename it `uuData` to follow normal camelCase for locals. The redundant null check after the ternary can never be true, but I'm leaving it alone because this is a pure rename pass and I don't want to mix in logic edits.

These are locals only, so nothing outside the methods depends on the names. Renaming is safer than restructuring here. I'll keep the existing named and positional argument forms to the `setUserData` call as they are. The same clean-up of vague locals is being applied in other views, such as `list_` to `solution` and `mielfT` to `miaoElf`, so the style stays consistent. For a test, I'd pin down that the returned head string is still in the range 1 to `MaxPeople` and matches what was stored. I'd also check that the UUID nickname update still reaches the stored `UUData`.